When the program rebuilds a command's arguments before starting another program, each unquoted word comes out wrapped in <"..."> rather than plain quotes. The launched program then receives stray angle brackets as part of its arguments. Unquoted words should be wrapped in ordinary double quotes, so the called program gets exactly the words that were given.

The loop in clsUtil walks paraonly one character at a time. Quoted spans are copied as they are, runs of spaces shrink to one, and an unquoted word gets an opening marker at its start and a closing marker at its end. Today those markers are the two-character strings <" and ">, so a "b c" becomes <"a"> "b c". The angle brackets end up in the arguments the child process receives. Where a shell parses the string, they could even be read as redirections. The comment above the loop documents this same odd form.

The fix is to emit a single double quote in both places and update the comment's example to "a" "b c". The conditions that decide where a word starts and ends stay exactly as they are. Only the text written at those points changes. A test should run a small script through the program's shell call with a mix of bare words and quoted spans. It should check that each argument arrives on its own, with no < or > characters, and that quoted spans containing spaces stay together as one argument.